User groups cannot be exported or imported as a package today, because there is no data contract that describes a package's content. What is wanted is a serializable definition that holds the groups together with their members. It should live with the explorer-settings contracts so that packages round-trip over the service and to disk.

The explorer-settings contracts file currently ends with DatabaseCreationResponse. That is a repository-database result (Succeed, ConnectionString, ErrorMessage) and has nothing to do with explorer settings. It belongs with the configuration contracts, so I am moving it into the Configurations namespace unchanged. Its data contract namespace and members stay identical, so callers only need their using directives checked. In its place I am adding a definition type whose only data member is a list of ESUserGroup, which means the Identity namespace has to be imported.

The serializer does not run constructors. Without help, the list would be null after deserializing a package that has no groups. So I initialize Groups in an [OnDeserializing] hook and call that hook from the default constructor, which gives both creation paths the same empty list. I am also adding a constant for the file name inside the package, so writers and readers agree on it. A test should round-trip a definition through DataContractSerializer, check that groups and members survive, and check that Groups is never null after deserializing an empty payload.